When the interstitial ad is already set to launch from the menu, the Yeti score screen never continues: its buttons stay disabled and the player is stuck. The screen should always carry on after the ad check, whether or not the ad is deferred to the menu.

In ShowInterstitial, the handler unsubscribes from NotificationsManager.AllPopupAreFinished and then only does work when InterstitialManager.Instance.ShouldTryToLaunchInMenu is false. In that branch it either tries the ad or calls ContinueAfterInterstitial. When the flag is true, nothing happens at all. ContinueAfterInterstitial is probably what re-enables the buttons and moves the screen forward, so with the flag set the player is left on a dead screen. The existing comment even says the buttons stay disabled, which reads as deliberate but is the bug.

The smallest fix is an else branch that calls ContinueAfterInterstitial directly. The menu keeps owning the deferred ad, and the flag is left untouched for it. I also need to reword the comment so it matches this behaviour. The ad branch's own callback path still needs a look, to make sure continuing is not called twice there. A test should set ShouldTryToLaunchInMenu to true, raise AllPopupAreFinished, and check that ContinueAfterInterstitial runs exactly once and that the flag stays true.